The costing analysis period list cannot be built or loaded today. It needs its setup: the grid wiring, translated texts and column headers. It also needs to load the period values into a table the grid displays. Without this, period analyses cannot be shown. The project must also compile cleanly.

The period list state already handles the grid's later work. For example, it computes tmpEndCostsOffset: 3 columns (variable, fixed, total) when direct costing is enabled for the company and costing year and the filter asks for fix and var, otherwise 1. What it lacks is its constructor, Initialize and GetBos. The constructor takes the frame, controller and data source and registers the text and header string lists with the translator. GetBos builds the value table: five string columns, then decimal columns for each period plus the totals. Rather than grow an already long file, I make the class partial and put this setup and loading into a second part. The sibling detail and search states get matching additions.

The unqualified CostingHelper reference probably becomes ambiguous or resolves to the wrong type once the new code and usings sit in the namespace. I qualify it as VCostingHelper.CostingHelper. Tests should pin down three things. The end-column offset is 3 only when both conditions hold. Initialize reloads only when the state is not loaded or mBos is null, so returning after a drill-down keeps the data. GetBos copes with null mDataValues.